Log calls across the projects pass severity as bare integers such as 2 or 1. A reader cannot tell which level each number stands for, and a typo goes unnoticed. Each call should state its severity by name, error or warning, so the level is clear and consistent.

Right now this core file calls Log.WriteLog with a literal 2 in three places. They are the startup failure in the catch that rethrows, and the two shutdown failures where the profile manager or the network system does not stop and isError gets set. The 2 only means "error" by convention. I have to remember that mapping, or look it up, every time I read or write a call. I'm replacing the literals with the named Log.LogError member the core side uses. The messages and the control flow stay exactly as they are: the startup catch still rethrows, and the shutdown catches still only set isError.

Related files change the same way. Some map 1 to Log.LogWarning. The client profile code uses Log.LogType.Error and Log.LogType.Warning, so there are two naming shapes to keep straight per project. I still need to check for leftover integer calls, and to confirm that the named values write the same level the old numbers did. A test should pin down that an error call records at error level and a warning call at warning level.